The doc comments in LicenseManager spell the word as "licence", while the class name, the method names and the enum all use "license". The project's spelling should be the same throughout, so that docs and IntelliSense read as consistent and searches for "license" find every place.

LicenseManager's summaries use the British "licence" four times: on the class, on FeatureLicensed, and on CurrentNagType, where it appears twice. The identifiers around them, such as LicenseManager, LicensedFeature and FeatureLicensed, use the American form. This is only a wording fix. I change the spelling in those comments and nothing else, so behaviour and signatures stay the same. I won't touch the sentences themselves either, because they still describe the methods correctly.

The project probably mixes both spellings in other places too: other files' comments, user-facing strings, maybe resource keys. I plan to search the repository for "licence" and fix the comments and documentation text the same way. Anything that is persisted or shown to users, like config keys or file names, needs a closer look first, because renaming those could break existing data. Since the change is only to comments, there is no behaviour to pin with a test. A successful build, plus checking the generated XML docs, is enough.